The transfer file for the savings cooperative (e.g. Bóly és Vidéke) currently comes out in the fixed-length Electra CS record format. The cooperative instead expects a semicolon-separated CSV with one line per payment order, and every text uppercase and without Hungarian accents. The bóly file should be produced in that format, still under the "boly" prefix, so the cooperative can import payroll transfers without having to reformat the file by hand.

Today ElectraCSUtalas2 derives from ElectraCSUtalas. It overrides Szoveg so that texts are uppercased with MyExtensions.Hu and the accented capitals ÁÉÍÓÖŐÚÜŰ are mapped to AEIOOOUUU, and it then writes 174-character 01/02/03 records in code page 852. The cooperative needs the delimited layout that TagoltUtalas already writes: payer account, beneficiary account, beneficiary name, amount, value date and remittance text, joined with ";". I plan to move ElectraCSUtalas2 under TagoltUtalas, keep Elotag as "boly", and take it out of the CS file. The unused UniCredit subclass next to it goes as well.

TagoltUtalas cleans every field through a static Mezo helper, which turns ";" into "," and trims. I will make Mezo protected virtual and override it in the subclass, calling the base version first and then applying the uppercase and accent mapping. That keeps the separator protection and changes only the character handling, so the field order and the file-writing code are not duplicated. ToUpper runs before the mapping, so lowercase accented letters are caught too. Null input turns into an empty string. Letters outside the mapped set, such as Ä, pass through unchanged.

Callers that used the old Elkeszit(utvonal) still work, because TagoltUtalas has the same signature, but the file name and extension probably differ, so the call sites need a look. A test should check that an input of "Kovács; Győző" produces "KOVACS, GYOZO" and that the number of fields in each line stays the same.